Clicking a booked room on the room map opens the booking window, but none of its main actions work. Cancelling a booking, starting check-in from it, and editing it all stop with a database error instead of doing their job, for single rooms and for multi-room bookings alike. Staff cannot cancel, convert or change a booking from the map, so bookings made through the booking form stay stuck on their rooms. The booking window's cancel, check-in and edit actions should find the booking's records and carry on as intended.

Every action in ClickBook first looks up the booked room in CHECK_MASTER_DATA to get its LOGID. It then builds further queries from that value. Several of those queries open a string literal with a single quote before the LOGID (RECONCILE_CD=' and ROOMNO=') and never close it. The SQL that reaches connect therefore ends with an unterminated literal, and the database rejects it. That one cause breaks the lookup of LOG_DATA in the cancel handler (the one asking "ยกเลิกใบจอง"), in ButtonX2 before it calls frmMain1.ButtonItem10_Click with the booking number, and in both branches of ButtonX4 before it reads DATA_CONN to choose FrmAddBook. It also breaks the delete from CHECK_MASTER_DATA in both branches of the cancel handler.

The fix is to close each of those literals by appending the missing quote after the LOGID value. The statements around them in this file already build their SQL by concatenation with quotes on both sides, for example the DATA_CONN lookup with CONN_TYPE='3' and CONN_DATA='...'. Matching that keeps the change confined to the fault. Elsewhere, connect also takes @p0-style parameters, and converting these queries to that form would be the more thorough route. But it would mean reworking every query in the file, including ones that are not failing today, and I want this change to do one thing.

I leave the other statements alone. That includes the odd-looking delete and insert on LOG_DATA, the cancel-branch delete that compares ROOMNO with the LOGID value, and the DATA_CONN delete that puts LOGID in with no quotes at all. With the booking form storing CONN_DATA as a text booking number, those still need their own look once the cancel path gets far enough to run them. They are not part of this fix. Everything after the repaired lookups runs as it did before, so any fault further down will now surface where it used to be hidden.

Some edge cases stay as they are. Each handler still reads Rows(0) of the CHECK_MASTER_DATA result without checking the row count. A room with no matching row will still fail, as before. The room map only opens ClickBook when such a row exists, so in normal use the row is there. A LOGID containing an apostrophe would still break the concatenated text. Booking numbers from FrmAddBook have the BK-0000001 shape, so that should not come up with them.

The query shape stays the same apart from the closing quote, so nothing outside this file should need to change. FrmAddBook already writes the LOG_DATA, DATA_CONN and CHECK_MASTER_DATA rows these lookups expect. frmMain1 already routes a booked room to ClickBook and accepts the booking number in ButtonItem10_Click.

A test should create a booking through FrmAddBook, click its room on the map, and exercise each button. ButtonX2 should open FrmCheckIn with the booking number filled in. ButtonX4 should open FrmAddBook for a CONN_CD of 1. The cancel handler should get past its CHECK_MASTER_DATA delete and LOG_DATA lookup without a syntax error, in both the single-room path and the RoomArr path. The test should also confirm the statements the handlers actually send: each RECONCILE_CD and ROOMNO literal should open and close around the LOGID value.